Scrolling the mouse wheel in the level editor should zoom toward the cursor. The world point under the mouse should stay where it is while the view narrows or widens. Zooming out should stop at an upper limit and not grow without bound. The current editor test only checks the new camera size and that the camera moved somewhat right, so a zoom that drifts or has no limit goes unnoticed.

The zoom test now moves the mouse to world (2, 0) and scrolls 0.1 for one frame. It then asserts only that orthographicSize is 4.5 and that the camera's x is positive. That passes even if the point under the cursor slides, and it never touches y because the target lies on the axis. I move the target to (2, 1) and record the mouse position first. After the scroll, converting that same screen point back to world must still give (2, 1), rounded to three decimals to absorb float error. The camera must move into positive x and y. The visible width must shrink to 0.9 of its old value, which fits the size going to 4.5 from what is probably 5. Then a negative scroll held for 40 frames must leave the size clamped at 20.

These checks only hold if the editor camera is orthographic, so the scene helper has to set that. MoveTo also needs to zero the z of the mouse position. Otherwise the depth from WorldToScreenPoint leaks into Input.mousePosition, which real input never carries. The zoom code itself probably needs to change to keep the cursor point fixed and to clamp the size, and that still needs a look. The scroll axis is reset to 0 before the depth assertions that follow.